Setting a sea margin in the voyage sheet's Sea Margin window changes nothing: days at sea are still distance over speed, so ports that use the margin don't sail longer. The window also edits the sheet's own ports, so Cancel can't undo its changes. Ticked ports should get their margin added to sea days, and only OK should keep the window's edits.

Right now `CloneProperties` returns `MemberwiseClone()`. The copy handed to the margin windows therefore shares its sections, and with them the port list, with the sheet. Every tick or value typed in the window goes straight into the sheet's ports, and Cancel has nothing to fall back to. I'll switch it to `Clone()`, which I expect to copy the sections too, though I still need to confirm how deep it goes. Once the copy is separate, OK has to copy its ports back into the sheet. Each margin window's Closed handler will call its own binding's apply method (sea, idle or work) when `DialogResult` is true, and then recalculate either way.

The second problem is `GetSeaDays`, which never reads `SeaMargin`. I'll pass the computed days through the port's `WithSeaMargin`, so a port with `UseMargin` sails its margin as a percentage longer and the rest are unchanged. Doing it there means every consumer of sea days sees the margin without patching each view model. The cargo relet sheet's `GetSeaDays` gets the same treatment. With zero speed the result stays 0. A test should run the window on a copy, tick the second port and set 5, then check the sheet's margins are still 0 before OK. After applying and recalculating, they should be 0 and 5, and sea days should go from 10 and 36 to 10 and 37.8.